When the StartJob, NotifyCustomData or NotifyScreenData requests arrive and the application side does not process them, the receive handlers leave the response unset. The device then gets no usable reply. Each of these three requests should always get a response of its matching type, with a NACK that says the event could not be handled, so the device knows the request failed.

In each of the three receive handlers, the main branch only runs when its guarding condition holds. That branch fills in `e.Response` and then passes its Result through `CheckNackResultByApplication`. When the condition is false, the handler does nothing: `e.Response` keeps whatever it had, probably null, and the sequence layer has nothing proper to send back. I still need to check what the condition actually tests, most likely whether the application supplied a handler or response. The try/catch only covers exceptions, so this quiet path never reaches it.

I'm adding an else branch to each handler. It builds a fresh response of the exact type for that request (`DevResExtStartJob`, `DevResExtNotifyCustomData`, `DevResExtNotifyScreenData`). It sets Result from `GetNackResultByApplicationError` with an "Internal exception.\\:<Event> Event" message. I follow the existing NACK helper and message style rather than throwing into the catch block, so the device gets the same kind of application-error NACK it would get elsewhere. Other handlers in this file may have the same gap and are worth checking. A test for each of the three events should run the path where the condition is false. It should confirm that `e.Response` is not null, has the right type, and carries a NACK result with that event's message. It should also confirm the normal path is unchanged.